The settlement summary subpanel presenter has picked up some redundant syntax. Some names are written fully qualified when the short name is enough. The work-efficiency percentage has an explicit cast that adds nothing. The warrior rank text is a verbatim interpolated string, although it has no backslashes or line breaks. This noise makes the constructor and the display helpers harder to read and hides the real intent. I want these spots tidied so they match the rest of the file. Behaviour must stay exactly the same: the same camera, the same date/time manager, and the same on-screen text.

In the constructor, the camera is taken as `UnityEngine.Camera.main` and the date/time manager is resolved as `DateTime.Logic.IDateTimeSceneManager`. The neighbouring lookups all use short interface names, such as `ISettlersSceneManager` and `ISettlementSceneManager`. So the long qualifiers look like leftovers. I plan to drop them to `Camera.main` and `IDateTimeSceneManager`. I will add no new imports, so both short names must already resolve in this file. I still need to check two things. First, that `UnityEngine` is already imported. Second, that no `Camera` type or namespace under the `ElleLia.VF` hierarchy would capture the name, which the qualified `DateTime.Logic` path hints could happen. If either short name is ambiguous, the compiler will say so. In that case I keep the qualifier.

In the efficiency text, `System.Math.Round(... * 100, 1)` returns a double, and the value is then cast to float only to be interpolated. The comment states the intent: 0.8734 shows as "87.3%". Formatting the rounded double directly should give the same text. Float and double formatting could differ in some edge case, though, so I want to confirm this with a value such as 0.8734. I also want a value whose rounding lands on a whole number, like 0.5, which should show as "50%". I will not rework the rounding itself or switch to a format specifier. That would be a behaviour decision, not a cleanup.

The rank text `$@"{p_warrior.Level} ({p_warrior.Rank.Name})"` contains no escapes and no newlines, so dropping the `@` changes nothing. A quick check that the rank still shows as "level (rank name)" is enough. A compile is the main guard for the name changes.